On startup the app cannot reliably register or recognise the default notebook "journalA" in the system database. Adding it fails because the database is opened read-only. Looking it up can fail because of how the query is built. When the notebook is already registered, the saved default notebook id is never refreshed, so the notebook list may not mark it as the default. When something does go wrong, the error box often shows no useful text. Startup should register or find the default notebook, remember its id, and report failures clearly.

Right now the connection string for system.sdf is built with "file mode = Read Only". Further down, the code calls systemEntities.Notebooks.AddObject and SaveChanges to register journalA. Those writes cannot succeed on a read-only file, so the mode has to be Read Write.

The lookup also has a problem. The Where lambda calls Environment.GetFolderPath and reads Settings.Default.DefaultDataFolder inline. LINQ to Entities probably can't translate the GetFolderPath call, so the query would throw before it ever reaches the database. I'll compute the folder path once into a local and compare notebook.Path against that plain string. The path value stays the same, and EF treats the local as a parameter. There is also a logic gap: only the insert branch sets Settings.Default.DefaultNoteBookId and saves it. If the notebook already exists but the settings were reset or are stale, the id never points at it. I'll add an else branch that assigns defaultNotebook.NotebookID and saves. The notebook list compares each id to DefaultNoteBookId to mark the default, so this matters there.

The catch block shows ex.InnerException. That is often null, which leaves the message with only the prefix. I'll show ex.Message instead.

A test should cover three cases on a fresh profile. With an empty system database, journalA gets inserted and its id is stored. With journalA already present but the setting cleared, the setting is restored to the existing id. When opening fails, the message box shows the exception text.